The race-unload test only proves that UNLOAD from the main menu removes the spawned bots and leaves SlotStatus() at 0. It never checks the path markers placed by the Extras > Exprimental path option, so a regression that leaves those objects in the world after an unload would go unnoticed. The test should also draw that path after loading a race, confirm that objects exist, then unload and confirm that both the bots and the world objects are gone.

Right now the unload test loads race 1 1, clicks to spawn one bot, then presses OemMinus once and scrolls four rows to UNLOAD. That works because a single OemMinus from the group the click left us in lands on the main menu. Once I detour through Extras to the Exprimental path entry (OemMinus, three wheel steps, click, then five wheel steps, click), we end up nested one level deeper. A single OemMinus would no longer reach the main menu, and counting exact presses would be fragile. The setup function already has a loop that presses OemMinus until the screen shows "text 0.055 0.2 Main Menu". I'll pull that loop into a shared helper, ToMain, and reuse it in both places instead of hard-coding the depth. After it, "4*wheel 1|click" selects UNLOAD as before, since the loop leaves the main menu's first row selected.

The test should pin down that World.GetAllObjects() is non-empty once the path is drawn, after a short wait so the markers exist. After UNLOAD it should be empty, alongside the existing empty-bots and SlotStatus() = 0 checks. One assumption needs a look: the wheel counts must actually land on Extras and the path entry in the current menu layout, otherwise the NotEmpty assertion fails for the wrong reason. Another: nothing else in the test world spawns objects, so an empty world is a fair expectation.